Animated GIFs that carry no NETSCAPE loop extension, meaning they play once, are not treated as animations. On libgdiplus their frames are not found, so such a file opens as a still picture. A second problem affects every animation: after Stop and Play again, the first frame is drawn over whatever the last run left behind, so old pixels stay on screen. A fresh, never-opened icon player should also refuse to make an image. All three should behave correctly and be covered by tests, so that regressions are caught on any platform.

The animate player counts frames only when the image lists the Time dimension among its FrameDimensionsList, and it selects frames through FrameDimension.Time. libgdiplus lists the frames of a GIF that has no loop extension under Page instead of Time. On that platform such a GIF therefore reports one frame and never animates. The draw step also clears or restores the composite only for Index greater than 0, following the previous frame's disposal. Frame 0 is drawn onto whatever composite already exists. After Stop followed by Play, leftovers from the last frame survive into the new run.

The fix in the player is to treat any GIF as animated. It takes the count from the first listed dimension and selects frames through that same dimension. I do this instead of hardcoding Page, so the GDI+ path that lists Time keeps working. For frame 0 the player should drop the composite entirely, rather than apply the previous frame's disposal. Frame 0 always starts from an empty composite, whether at the first play or after Stop.

In the tests, the Gif helper always writes the NETSCAPE2.0 block today. I let a negative Loops value omit it, which yields a play-once file, and I note that in the helper's comment. Existing callers pass non-negative counts, so their output is unchanged. The new test builds a two-frame GIF. Frame 0 is a red 4x4 square at (2,2). Frame 1 is a blue 1x1 pixel at (0,0). Both frames use disposal 1, so the blue pixel would persist if nothing cleared it. The test first pins that FrameCount is 2 and FileType is Animate; with the old logic this fails on libgdiplus. It then plays through both frames, stops, plays again and renders one frame. Pixel 0 must come back as 0xFF000000, not blue. That shows the restart began from an empty composite and that frame 1's pixel did not leak.

The icon player's constructor currently leaves MySequenceIndex at its default. That probably lets MakeImage try to render a sequence that was never loaded. The constructor should start the index at -1, meaning nothing is selected until OpenSource fills the sequences. I still need to check that MakeImage actually rejects a negative index. In the existing refusal test I add a check that MakeImage on a brand-new TDIconPlayer returns false into a 1x1 buffer. This sits next to the checks that refuse foreign input.